The home page Tasks section has to show the workspace's task extensions grouped by category, with separators between groups, and it has to let the user open a sub-category. Today a task extension gives no way to list the extensions filed below it, and it cannot say whether it is a category or a separator. Without that, the section cannot build this hierarchy.

The task extension base class in Lantedor.Synergis.Windows.Data.Tasks exposes IsValid, which mirrors CanExecute, and DefaultTaskName. Nothing public exposes its place in a tree. It already keeps an m_children collection, but callers cannot reach it. The new home page Tasks control starts from Workspace.TaskExtensions and walks down through children. Its template selectors need to tell categories, separators and plain tasks apart, so the base type needs that information.

I'll expose Children as IList<ITaskExtension> over m_children. I'll add HasChildren, which checks that m_children.Count is above zero, so templates can bind to it. IsCategory and IsSeparator will be virtual and return false by default. Only the derived kinds override them, and no type checks spread through the UI. A category can be empty, so IsCategory must not be derived from HasChildren. The template selectors and the GetChildren helper in the Tasks control probably rely on these members. Tests should check that a new extension reports HasChildren false and both flags false. After a child is added, HasChildren should turn true and Children should list that child.